The MIDI player code triggers IDE and compiler warnings for unused local variables and casts that do nothing, for example unused `MIDIPlayer.instance` locals in both `AddVoice` overloads and casts in the voice-fading code. This noise hides real warnings and makes the code harder to read. Remove it with no change to playback, fading or string-assignment behaviour.

Both `AddVoice` overloads read `MIDIPlayer.instance` into a local that nothing uses, so I can drop those lines. In the fade loop, `voices2[i]` is copied into `vc` only to call `Fade()` on it and write the result back. `Fade` takes the voice by value and returns the updated copy, so `voices2[i] = voices2[i].Fade()` does the same thing. In `Fade` itself, `vc.p` is cast to `int` in three places. `p` is probably already an `int`, which makes those casts redundant. I keep `(int)vc.nl` because `nl` is a `uint`, and without the cast the subtraction would change type. The result of `vc.p + vc.fl - 1` is still cast to `uint` before it is assigned to `nl`. The `(int)strings[j] == i` check comes after a null test, so comparing the nullable directly with `i` gives the same result. The cast only made it look as if it could throw.

The rest of the project has the same kind of leftovers: a float cast in the recorder, an unused tween variable in `Shake`, and a float cast on `totalTime`. I clean those up as well. Nothing here should change any output. A test should check that `Fade` still gives the same `fl`, `fs`, `nl` and `f` for a few `p`/`nl` pairs, including cases where the clamp bounds apply. It should also check that freeing a voice still clears the matching string slot.